A global eye summary whose bounds are fractional, such as an xMin of -0.25 or a yRange of 3.25, cannot be read correctly today. The xMin, yMin, xRange and yRange bounds need to keep their exact fractional values, because the eye's axes are real-valued and rounding or rejecting them corrupts the summary.

The summary class declares XMin, YMin, XRange and YRange as int, each marked Required.Always through JsonProperty. The axis bounds of an eye diagram are real values such as voltages and time offsets, so a payload like xMin: -0.25 cannot map onto an int property. Depending on the Json.NET converter, it either fails or loses the fraction. Width and Height are pixel counts and are correctly integers, so I leave them as int and change only the four bound properties to double. Changing the type is cleaner than scaling values into integers, which would add a hidden unit convention. Anything that reads these properties as int, whether callers, arithmetic or serialization back out, probably needs a look and may need casts or a type change as well.

A test should parse a JObject with negative and fractional bounds through GlobalEyeSummary.FromJObject and assert all four values exactly, for example -0.25, -1.5, 0.5 and 3.25. These values are exactly representable in binary floating point, so an exact equality check is sound.